When a mail rule's receiver type is something other than the known cases, such as BCC, the option processing can reach the step that iterates senders with an undefined or stale list and crash. Unknown types, and rules whose earlier reads failed, should be skipped cleanly instead.

The switch over the receiver type assigns xSenderList from an XPath query for each known case, with BCC as case 3. It has no default branch, so an unrecognized type leaves xSenderList without a fresh value for this rule. The foreach that builds new MailFtpNode entries then runs over that list. It is probably null, or left over from an earlier rule, which risks a NullReferenceException or wrong nodes. The loop also runs even when emRet already records a failure from the attribute reads above.

I'll add a default branch that sets xSenderList to null. I'll also guard the foreach so it runs only when emRet equals Return.retSuccess and the list is not null. Throwing an error for unknown types would be stricter, but skipping keeps the behavior for valid rules unchanged. A test should feed an unknown type and a rule with a failed read, and expect no nodes and no exception.